The sale-order email and PDF endpoints (EnvioPedidoVenda, EnvioPedidoVendaPDF and both RetornoPedidoVendaPDF forms) answer any caller without an authenticated token. EnviaNfeMLB sends an invoice onward without checking that its token and CNPJ belong to the company. These endpoints should refuse callers that lack valid credentials. Two other gaps exist. A failure while registering a customer during a sale is reported with a success code. Sales whose CNPJ is written with a slash, or whose contact has no CPF, are not covered by tests. The integration tests should pin all of this down.

Today the order-dispatch actions in the sale controller carry only HttpPost and Route attributes. Anyone who knows a codigopedido and codigoEmpresa can have an email sent or get a PDF link back. The integration test reflects this: its Post helper calls Contexto.Chamar with only a path and a body, and the email and PDF tests call those endpoints without a token. EnviaNfeMLB reads a token and a CNPJ from the query string, but before loading the invoice it checks neither against the system configuration.

For the four dispatch actions I add the existing AuthFilter attribute. Other authenticated routes, such as product insertion, already expect the token from Contexto.Token(), so this matches them and needs no new check. There are two RetornoPedidoVendaPDF overloads, with and without email, and both need the attribute, or a caller could simply drop the email parameter. EnviaNfeMLB is a GET called by an outside integration that passes its token as a parameter, so a filter on the header is the wrong fit. Inside the try, before nfe.Carregar, I load clsConfiguracaoSistema and call Methods.ValidaTokenCNPJ with the token (quotes stripped) and the CNPJ. On failure it logs and returns CodigoRetorno 0 with "Conjunto de informações – Código da empresa / Token / CNPJ inválidos", the same text the order path uses.

In the order flow, the catch around customer registration currently logs level 0 with no exception text and sets CodigoRetorno to 1, so a failed registration looks like success. I change it to log level 2 with ex.Message and return CodigoRetorno 0, keeping "Falha cadastrando cliente: " plus the message and ValorRetorno "-1". When the customer already exists, NomeExistente is never set, so that branch now also takes pedido.DadosCliente.Nome. What later reads NomeExistente still needs a look.

The test class has to hold the token. So I move it from a local in the constructor to a field, and give Post an optional token that goes through to Contexto.Chamar. The email test sends the token. The PDF test first checks that EnvioPedidoVendaPDF and RetornoPedidoVendaPDF return HttpStatus 401 without it, then repeats the calls with it and expects the same link and messages. A new test creates a sale, uploads an nfeProc through EnviarXML, and calls EnviaNfeMLB twice. With token "errado" it expects the invalid-credentials message. With "token-integracao-exemplo" it expects CodigoRetorno 1. That second case depends on the test context's configuration and the fake external services accepting that token and CNPJ 11222333000181, which I need to confirm.

Edge cases for the documents: the CNPJ test now also sends "11.444.777/0001-61" with a slash and expects success, next to the bare digits form. It also sends a sale where the first DadosPessoa entry has no Cpf key at all. Since a failed registration now returns 0 instead of a false 1, a crash on the missing CPF would fail this assertion. Whether the slash is normalized before validation also needs a check in the document-cleaning code.

Last, the full-sale test query also reads vlr_total from conta_receber and expects 64.8 after the installments "40+24.8". That ties the receivable header to the sum of its installments.